The byte and bit helpers in the buffer utility class use meaningless local names such as num, num1 through num7. That makes it hard to check by eye which byte goes where in the big-endian 16- and 32-bit read/write routines, and what each mask in the bitfield routines stands for. These routines encode hardware configuration data, so a byte-order slip would be costly and hard to spot. Please make the locals self-describing so the byte order and mask intent can be read straight from the code. Behaviour, results and public signatures must stay exactly as they are.

Today the helpers work, but their locals say nothing. In WriteBit the single-bit mask is called num. In WriteBitfieldBased8 and WriteBitfieldBased16, num holds the all-ones value for the field width, before it is shifted into mask. Write16 puts num2 first and num1 second, and only reading the masks tells you that num2 is the high byte. Write32 is worse. It computes four bytes in the order 16–23, 24–31, 0–7, 8–15, then stores them as num2, num1, num4, num3. The names give no hint that the stored order is big-endian. Read16 and Read32 also keep a byte local and then copy it into a separate int or uint local for no clear purpose.

The cause is only naming and a few needless temporaries, so I will rename the locals and change nothing else. I name the pieces in Write32 and Read32 by the bits they carry, such as bits24To31 and bits0To7, rather than by position. Then each store in Write32 reads as "offset 0 gets bits 24–31", and anyone can check it against the big-endian note beside Read32. For the 16-bit routines, highByte and lowByte are enough. In the bitfield writers, the unshifted width mask becomes lengthMask, which sits next to mask. In the bitfield readers the value is used as 1 << BitLength before one is subtracted, so valueCount describes it more honestly there.

I could replace these routines with a framework endian helper or rewrite the expressions more plainly. That would change code that other parts of the configuration logic rely on byte for byte, which goes beyond a readability change. I will also keep the existing comments. Only two small structural edits are worth making. In Read16 and Read32, I drop the intermediate byte locals and cast the array element directly, which gives the same value. In Write32, the locals are already bytes, so the (byte) casts on the stores go away.

The main risk is Read32's return expression. It depends on precedence, as the comment explains: addition binds tighter than shift, so the first two bytes form the upper word. I will rename the operands in that expression and leave its shape, casts and grouping untouched, so the evaluation order cannot change. The same applies to the mask expressions in the bitfield readers, where the subtraction binds before the shift. Parameter names, including the capitalised ByteOffset, BitOffset and BitLength, are part of the public surface. They stay as they are so callers using named arguments keep compiling.

Nothing outside this class should need to change, because every rename is local to a method body. I will still search the project to confirm that no code depends on these bodies in an unusual way.

Tests should fix the behaviour before and after. Write16 followed by Read16 should round-trip, and the stored bytes should be checked directly: high byte at the offset, low byte at the next one. Write32 and Read32 need the same round-trip and byte-order checks, using values whose top bit is set. Those values push Read32's intermediate int arithmetic past the positive range, so they are the best guard against an accidental change to that expression. For the bitfield writers, tests should show that bits outside the field are preserved and that extra bits of val beyond the field width are dropped, as the existing comment says. WriteBit should set and clear one bit without disturbing the others.